Several private helpers in the account switcher's main window have names that describe something else. The helper that writes the account catalog is called as if it produced a script. The one that builds a cached-bridge caption sounds like a time bucket. The card adder is named for lines, and the opacity reset is called "resume transparent". Rename them so each name says what the helper does. This makes the window code readable and safe to maintain.

Right now the method names mislead. CatalogScript writes account-catalog.json into the storage folder and returns its path for -AccountCatalog, so nothing in it is a script. TimeBucket returns null for an empty body, or otherwise a caption naming whose cache the figures are. AddLine marks a QuotaCard as current when its text is "current" and appends it. ResumeTransparent does the reverse of its name: it sets Window.Opacity back to 1 when it is below 1. I'll rename these to WriteAccountCatalog, CachedBridgeCaption, AddCard and RestoreOpacity. The doc comments already describe those behaviours, so the new names line up with them. I'm keeping this a pure rename, with no change in behaviour. Folding the helpers into their callers would be possible, but it would mix a refactor into what should be a trivial rename.

Because these are private members of a partial class, every caller in the other partial files has to follow. AllowBudget calls the catalog writer, and I'll rename its local from code to catalog while I'm there. BudgetModal calls the opacity reset. The callers of the caption and card helpers probably sit near the quota-page builder, and I still need to check that. Related misleading names elsewhere (LimitProtonBody, CurrentAccountId, Cache.Path, the radar/cycle/disableRow locals) are being cleaned up at the same time. Since behaviour is unchanged, the test that matters is that the project compiles and the existing budget and quota flows act exactly as before.